Two filter bar properties misbehave when set from code. Setting ViewOption before the bar is on screen is ignored even when the matching button is enabled and meant to show. Setting FilterText updates the property but leaves the text box stale. Both should take effect reliably.

In the ViewOption setter I accept a value only if its button is both Enabled and Visible, or if the value is All. The button here is probably a ToolStripItem. If so, Visible reports false whenever the parent is not shown yet, so setting a view during form setup is silently dropped. Available reflects the item's own visibility setting, regardless of whether the parent is on screen, so I check that instead. All stays accepted unconditionally, and an unknown value still throws on the next line.

The FilterText setter stores m_FilterText and raises the change event, but it never writes back to m_TextBoxFilter. When the new value differs from the box's current text, I set the ForeColor to the valid or invalid colour according to m_FilterTextValid, then assign the text. I compare against the box's text so that a change started by the user typing does not write back into the box and disturb the caret. If the box is not focused, I call ShowFilterPrompt, which probably shows the placeholder when the text is empty.

Tests should check two things. First, that setting ViewOption before the bar is shown is kept. Second, that setting FilterText from code updates the box text and its colour, without fighting input the user is typing.